Two kinds of language and event-log data break today. A context menu that contains a separator fails when its language is written or loaded, and a section line in the language file without '=' breaks loading. The event log cuts off a message at a second '|'. A multi-line message splits into several broken lines. A query whose start has a time of day skips that day's file. Language files and event logs should read back what was written.

The language writer and reader cast every item of a MenuStrip or ContextMenuStrip to ToolStripMenuItem, so a ToolStripSeparator throws InvalidCastException. I plan to check each item's type and pass over anything that is not a plain ToolStripMenuItem, rather than catching the exception, which would hide real faults. Section parsing takes IndexOf('=') and calls Substring with the result, so a hand-edited line like "; edited" with no '=' gives -1 and fails. Skipping lines where p < 0 fixes it. In the test I'll build a context menu with one item and one separator, write it, and check that "mnuCopy=Copy" appears. Then I'll overwrite the file with a comment line and a translation and confirm that loading sets the item's text to "Kopieren".

In the event logger, GetEvents splits each line on '|' and keeps only fields[2], so text after a further '|' is lost. Splitting with a limit of 3 keeps the rest of the message. Log writes the message raw, so "\r\n" breaks one event across lines. I'll replace CR/LF with spaces. filesBetweenDates compares midnight file dates against startDate, so a start of 00:00 plus two hours excludes that day. Comparing against startDate.Date fixes it. Both file listings should also match only names in the date pattern, so stray files don't make parsing throw. The test logs "a|b\r\nc" two hours into day1, queries from day1 to twelve hours later, and expects exactly "a|b c".